The search-and-replace option rewrites files it shouldn't and damages the ones it should. A file whose text differs from the search string only in letter case is still rewritten. Every rewritten file comes back in a different encoding: a UTF-16 file loses its encoding, and a file in the system code page is turned into something else. An empty search string crashes the run. File masks containing characters that regular expressions treat as special do not match literally. Replacing should change only the matched text, keep each file's encoding, and handle these inputs cleanly.

Today `MainSearchText` builds `regText` with `RegexOptions.IgnoreCase` and uses it only to decide whether a file has matches. The replacement itself is `text.Replace(Stext, Rtext)`, which is case-sensitive. So a file containing "Old Text" counts as a match for "old", nothing in it gets replaced, and it is still written back. I am dropping `IgnoreCase` from `regText` so the match test and the replacement agree, and a file is rewritten only when something in it actually changes. Making the replace case-insensitive would also line them up, but it would change what the option does. The mask regex keeps `IgnoreCase`, because file names are a separate matter.

The encoding damage comes from the two ends not matching. `FindFiles` reads with `Encoding.Default`, but the writer is `new StreamWriter(path)`, which uses the writer's own default rather than the file's. The reader already switches to whatever encoding a byte order mark names, so once `ReadToEnd` has run, `sr.CurrentEncoding` gives the file's actual encoding. I keep it and pass it to the writer. There is one catch. Where the system code page is UTF-8, as under Mono, `Encoding.Default` writes a mark, so a file that had none would gain one. For that reason the read encoding becomes a static field: a `UTF8Encoding(false)` when the code page is 65001, otherwise `Encoding.Default`.

There are two edge cases. An empty search string escapes to an empty pattern, which matches everywhere, and `string.Replace` with an empty old value probably throws. Checking `Stext.Length > 0` alongside `mc.Count > 0` skips the rewrite. The mask conversion escapes only dots, so characters like '+', '(' or '[' in a mask either break the `Regex` constructor or change what it matches. Running the whole mask through `Regex.Escape` first and then turning the escaped `\?` and `\*` back into wildcards fixes that. The search-and-delete and search-by-date parts build masks the same way and need the same fix.

A test should put a UTF-16 file with a mark, a plain ASCII file, and a file containing "Old Text" with an old timestamp under the same mask. It should then check that the ASCII file comes back byte-for-byte without a mark, that the UTF-16 file keeps its preamble, and that the differently-cased file is left untouched. The processed count has to rise to match the extra files.